The deconvolution routine in NetImgLib never loads the input image or the PSF into its working arrays before iterating. It therefore runs on zero-filled data and produces meaningless output. The array copy helper also copies only a single row. Deconvolution should run on the real grayscale image and a normalized PSF.

Right now the method allocates imData, psfF and the other arrays of length imagesize and goes straight into its loops. Nothing fills imData from img or psfF from psf, so every iteration works on zeros. I'll read each pixel with GetPixel and store the average of R, G and B in row-major order, at x + y * width. The PSF is probably smaller than the image. I copy it only where x < psf.Width and y < psf.Height and zero-pad the rest, which keeps one layout for both arrays. Then I normalize psfF with normpsf so the kernel sums to unity and overall brightness is kept.

The copy helper loops x only up to h and writes outF[x] every time, so it copies part of the first row over and over. That is wrong whenever the image has more than one row. I'll bound x by w and index both arrays with x + y * w. A test should use a non-square image to confirm the full copy, and check that the loaded PSF sums to one.